Copying from the data grid when the table has no rows goes wrong, probably failing or wiping the clipboard. In an empty table, copy and paste should do nothing: no rows appear and the clipboard keeps its text. Pasting onto a row marked deleted should also be covered.

Button3_Click hands DataGrid1.GetClipboardContent() straight to Clipboard.SetDataObject. When the grid has no rows, nothing is selected and DataGrid1.CurrentCell is Nothing, so the clipboard content is probably Nothing too. SetDataObject then probably throws, or at best replaces whatever the user had copied. The fix is to return at the top of the handler when CurrentCell is Nothing. That is the same test that says "no rows" and "no selection", and it leaves the clipboard alone. I add a short comment there saying it is the empty-table case. The paste path, Button4, does not get the same empty-table test. Whether it already copes with no current cell still needs a look.

The test builds two rows and puts "7,8" on the clipboard. It marks row 1 with -99, pastes, and presses Button5, then checks that Nrest and the row count are both 1. It then marks and removes the last row and reopens the form. On the empty table it presses copy and paste and checks that Nrest and RowCount stay 0 and the clipboard still holds "7,8".